Several variable names across the enemy and camera code are vague or misleading. Examples are a generic `num` in the enemy spawn accumulator and leftover names like `_avaggy` and `_oldMoveSpeed`. They should say what the values hold so the code is easier to read and maintain, with gameplay unchanged.

In the spawn manager, the per-update value computed from `PlayerManager.maxPlayers`, the clamped `amp`, and the `-Math.Sin(enemyFreq * time) + 1` term is stored in a static float called `num`. It is added to `count`, and enemies spawn while `count` reaches `spawnAtCount`. The name `num` hides that this is the increment toward the next spawn, so I rename it `spawnIncrement`. That covers the declaration, the reset to zero when a level loads, and the accumulation.

This is a pure rename, so behaviour must not change. Because the field is `internal static`, other code in the assembly might read `num`. That still needs a look, probably with a project-wide search, and a build will catch any reference I miss. The same cleanup goes through the other files: `_squiblet`, `otherBox`, `ourX`/`randAngle`, `_avaggy` and `_oldMoveSpeed` all get names that describe their contents. No new test is needed beyond checking that spawning and camera movement behave as before.